A read-only combo box can still have its selection changed from the keyboard. Page Up and Page Down move through the items, and in a drop-down-list style box so do Home, End, Left and Right. Read-only mode should block every key that changes the value, while Tab and other navigation keys keep working.

When ReadOnly is set, the key handler currently swallows Up, Down, Delete and F4, because those change the selection, delete text or open the list. That list is incomplete. Page Up and Page Down also move the selected item in any combo box. In a DropDownList-style box, where there is no editable text, Home, End, Left and Right also change the selection. In an editable box those four only move the caret inside the text, and blocking them there would make reading or copying the text awkward for no reason. So I add Page Up and Page Down unconditionally, and add Home, End, Left and Right only when DropDownStyle is ComboBoxStyle.DropDownList. Other keys, such as Tab, still pass through.

Whatever the branch already does with the keys it catches applies to the new ones too. I also update the comment so it lists the new keys. Tests should cover these cases. In a read-only DropDownList box, each new key leaves SelectedIndex unchanged. In a read-only editable box, Page Up and Page Down are blocked, while Home and End still move the caret. With ReadOnly off, nothing is blocked.